A Hatch's pattern name and origin point can be read but not set, so code cannot build a hatch with a chosen pattern at a chosen position. Both properties should be writable, so that a hatch can be made from contours and all its data in one go.

Today the pattern name getter turns the native cPattName buffer into a new managed string on each access. The origin getter builds a Point3d from ptOrig.fX and ptOrig.fY with Z fixed at 0. Neither property has a setter. The new Hatch constructor, which takes contours, a pattern name, angle, spacing and the rest, needs to assign PatternName. Probably other callers need to set the origin too.

For the name I write characters straight into the buffer returned by GetBuffer. I cap the copy at 63 characters and always put the terminating zero after the last one copied, because the buffer holds 63 characters plus that zero. A null value becomes an empty string. This matches the GradientName setter I am adding alongside, so the two behave the same. The origin setter stores only X and Y, and Z is dropped, which mirrors the getter. A test should check that a name longer than 63 characters is cut to 63. It should check that null reads back as empty. It should check that setting an origin with a non-zero Z reads back with Z equal to 0.